The test helper in the TpsViewSafeMovePro tests carries its own extension method so that it can enumerate the open WinForms forms. That method duplicates what LINQ already offers and reads oddly next to the standard API. The helper should use the framework's standard enumeration so that it is simpler and easier to maintain.

The dialog-closer timer's Tick handler walks Application.OpenForms to find modal forms. FormCollection is non-generic, so the file defines an internal FormCollectionExtensions class with a non-generic Cast method that yields each element as a Form. The handler wraps that sequence in a new List<Form> so it can iterate over a snapshot. The snapshot matters because closing a modal form changes OpenForms during the loop. The extension is homemade plumbing, and its name clashes conceptually with Enumerable.Cast<T>.

I'll import System.Linq and write Application.OpenForms.Cast<Form>().ToList() instead, then delete the extension class. ToList still materializes the collection before any form is closed, so the copy-before-mutate behaviour is kept. I keep the snapshot rather than iterating lazily for that reason. Other test files may call this helper's Cast() on FormCollection, so I should search for usages before removing it. No new test is needed beyond the existing tests still closing stray modal dialogs.